The code that reads a money collection's confirmed denominations from MONEY_COLLECTION_DETAILS_TMP is a near copy of the code that reads its expected denominations from MONEY_COLLECTION_DETAILS. Both open a transaction, run a query, turn each row into a TerminalCurrencyItem, and log and swallow errors. Only the query differs. Two copies can drift apart, and each offers a second public entry point that takes a caller's transaction. I want one reading path for both. Each read should always run in its own transaction, return the same items as today, and the transaction-taking variants should go away.

Right now GetDenominationsConfirmed comes in two overloads. The one taking only the collection id opens a DB_TRX and passes its SqlTransaction to the second. The second builds "SELECT MCD_FACE_VALUE, MCD_NUM_COLLECTED FROM MONEY_COLLECTION_DETAILS_TMP WHERE MCD_COLLECTION_ID = @pMoneyCollection" with a StringBuilder, binds the id as BigInt and reads the rows. Each item gets the national currency and CurrencyExchangeType.CURRENCY, and its direction is INPUT. The number goes into Quantity as an Int32 when the cage show mode is BilllsAndCoins, and into Total otherwise. Any exception is logged and the list built so far is returned. GetDenominationsExpected is built the same way against MONEY_COLLECTION_DETAILS, and it also filters out rows where MCD_NUM_EXPECTED IS NULL.

The need is plain duplication. I will turn the expected reader's body into a private static helper that takes the SQL text and the collection id and opens its own DB_TRX. Both public methods then become one-line calls that pass their own query. Keeping the query as a parameter is enough, because the table, the column and the extra NOT NULL filter are all that differ. I considered a helper that still takes a SqlTransaction and keeping the overloads. That would preserve two public signatures per method and keep the duplication in the entry points. Since the id-only overloads already open a transaction of their own, folding that into the helper is simpler. Before I drop the transaction-taking overloads of both methods, I need to search the project for callers. Any caller that passes its own transaction has to move to the id-only form, and it should be checked that losing the shared transaction is acceptable there.

I have to check one behaviour carefully. In the helper the DB_TRX is opened inside the try block. Before, it was opened in the public overload, outside the catch. So a failure to open the connection or transaction will now be logged and give an empty list, where before it propagated. That matches the documented "errors are logged and swallowed" contract, but callers that relied on an exception there probably need a look.

I also need to confirm that the helper's row loop maps rows exactly as the confirmed reader did: national currency, show mode, Quantity versus Total, and INPUT direction. I believe the expected reader does the same, but I will verify it before relying on it. The confirmed query has no NOT NULL filter and the expected one keeps it. With the same casting, a null MCD_NUM_COLLECTED would still throw, be logged, and cut the list short, just as today. The SQL moves from AppendLine pieces to a single string, so the spaces between the concatenated parts have to be right. The file header comment should say that confirmed denominations are now read like the expected ones. The method summaries should describe what each method reads.

A test should pin down the following. For a collection with details, confirmed returns one item per MONEY_COLLECTION_DETAILS_TMP row, with the right face value and with Quantity or Total depending on the show mode. Every item should carry the national currency and INPUT direction. Expected should still skip rows with a null expected count. A collection id with no rows should give an empty list, and a database failure should give a list rather than an exception.